When a level ends, the Loose, Victory and Boss cameras should hide only the gaming controls' group, not the whole HUD that holds the result screens. Today the first wiring targets the whole GamingUIManager object, and a separate later step has to overwrite it. The correct target should be set once.

Right now the SpecialAniManager is built next to its three result cameras, and its "Gaming" field is wired to the GamingUIManager's own gameObject, or to hud when there is no manager. If that wiring stayed, the result cameras would hide the whole manager object along with the result screens. LevelPlayContent covers for this by looking up SpecialAniManager again and rewiring "Gaming" to ui.Gaming.gameObject. So the correct target depends on that second step running after the first and finding both objects. Two places also claim the same field.

I'm fixing it where the field is first set. I'll cast the lookup to GamingUIManager and wire its Gaming group's gameObject, keeping the hud fallback when there is no manager. I'll move the explanatory comment there too. Then LevelPlayContent no longer needs the `special` lookup or the rewire. It only builds the opening animation UI, so its summary changes to say that. It still fetches `ui`, and I should check that the rest of the method still uses it. A test should build a level with a GamingUIManager and check that SpecialAniManager's "Gaming" points at the manager's Gaming group, not at the manager itself or the HUD.